When the test driver starts the game a second time, as a second launch in the same process, the game's event hub still holds what the first launch left in it. A real new launch would start with an empty hub. The restarted game should behave like a fresh process, so that next-start tests are trustworthy.

Today GameDriver.Start resets the engine through Engine.Reset and re-registers the setup through GameSetup.Register. It keeps the data folder and the server so that the run counts as a second launch. EventController, however, keeps its hub in a private static, _instance, and that static lives for the whole process. After a restart the game probably finds the old hub, with subscriptions from objects of the first launch that are now gone. Handlers can then fire twice, or fire on dead components. Restart-based tests, such as the settings check in LobbyJobTests, need the second launch to start as clean as a new process.

The field is private, so I clear it by reflection to null before anything else runs in Start. That way the first access after the restart builds a fresh hub, and the game's code stays as it is. If the field is renamed, GetField returns null and the call throws. That is a loud failure, which I prefer to a silent one. A test should restart and check that handlers are not doubled.